In the free-department search of the Epson FP-90III fiscal printer code, the local variable `nr0Desc` has an opaque name. Its meaning is the description of the 0% VAT department, which marks a department as unused. The variable should have a descriptive name so maintainers can follow the logic. Behaviour must not change.

The loop that collects unused department indexes reads `GetDepartmentDescription(0)` once into a local called `nr0Desc`. It then treats any department whose description starts with that text, and whose index is above `FirstProgrammableDepartment`, as free. The comment already explains that this is the 0% description written by `ResetProgrammableDepartments`, but the name itself tells a reader nothing. I'll rename it to `zeroVatDescription` so the condition reads on its own.

This is a pure local rename with two uses, the declaration and the `IndexOf(...) == 0` check. Nothing outside the method can refer to it, so no other code changes. The comparison, the bound and the call stay exactly the same. I'm not changing `IndexOf` to `StartsWith` here, because that could bring culture-sensitivity differences and would no longer be a pure rename. Existing tests of the free-department lookup should pass unchanged; a quick check that the reported free indexes are the same before and after is enough.